In several reporting screens, the multi-select filter dialogs (transfer point, speciality, item type, processing site and similar) can be opened before their lookup lists have finished loading. When that happens, the view model walks a list that is still null, and the report screen breaks. Until the data has arrived, clicking one of these filters should do nothing. Once the data is in, the filters should work exactly as they do today.

Right now each Show method, such as ShowTransferPoint, ShowSpeciality, ShowItemType and ShowProcessingSite, sets _selectedItemEnum, builds a list of SelectedItemViewModel entries, and loops over its backing field, like _transferPointList, when IsShowInactive is set. Those fields are filled only inside the asynchronous callbacks that InitViewData starts. A user who clicks quickly can therefore run a Show method while its field is still null, and the foreach throws. The comment next to that loop already admits this. I am adding an early return at the top of each Show method when its list is null. The return comes before _selectedItemEnum is assigned, so an aborted click leaves no stale selection state for HandleMultiSelectResponse to read. I also considered gating the commands' CanExecute until the data arrives, which would be cleaner for the user. But that means raising CanExecuteChanged from every callback in every view model, and the guard is much smaller for the same outcome.

The same pattern repeats across several report view models. Each one needs the guard on every Show method, including ShowCostCentre and ShowDespatchLocation where they exist; the despatch location dialog is driven by _transferPointList. I will update the comments that say the loop throws, so they say no dialog opens instead. A test should run a Show command before the callbacks fire and assert there is no exception, no dialog request, and no change to _selectedItemEnum. A second test should check that the dialog opens normally once the lists have loaded.